In this Centaurus device profile, the `Common.Constants` qualifier for the default measuring-beam state no longer reliably resolves to the intended `CALREFEN.Common.Constants` type from inside the `CALREFEN.Driver.Spectrometer.Centaurus.Devices` namespace. The profile must build and keep the same default measuring-beam state as before.

The constructor sets `DefaultMeasuringBeamState` through the partial name `Common.Constants.MeasuringBeamState.Opened`. C# resolves that name starting from the enclosing namespace and moving outward. If anything named `Common` becomes reachable closer in, for example under `CALREFEN.Driver` or `CALREFEN.Driver.Spectrometer`, the lookup binds to that instead and the line breaks. Probably that is what is happening. The sibling Centaurus profiles hit the same problem in their `DefaultMeasuringBeamState` assignments and elsewhere. The value itself must not change.

I am spelling out the full `CALREFEN.Common.Constants` path instead of adding a using directive. That avoids having `MeasuringBeamState` bare next to the property of the same-sounding name, and it matches what the other profiles do. This file uses the `Opened` member while the siblings use `Open` or `KeepOpen`; whether both members exist still needs a look. The build is the real test. A check that this profile's default beam state is unchanged after construction would lock the value in place.